When the settings file cannot be read completely, a later SetValue or RemoveValue writes back only the entries that were loaded before the read error. Every other stored setting is silently lost. After a failed load, neither operation should overwrite the file. SetValue should report failure, so one bad read cannot destroy the user's saved settings.

Right now LoadAllSetting catches any exception while reading and logs it with Trace.TraceError. It still returns a dictionary, holding whatever was parsed up to that point. SetValue and RemoveValue both treat that partial dictionary as the full state. They change one key and pass it to StoreAllSetting, so the file is rewritten without the unread entries. The root cause is that the caller cannot tell "empty or valid file" apart from "read failed partway". For the early exit on an invalid file path, LoadAllSetting returns an empty dictionary normally and logs no error, so that case probably needs no special handling.

I'll keep the return type unchanged so other callers of LoadAllSetting stay untouched, probably including the read paths. I'll add a _loadFailed field that is reset at the start of every load and set in the catch block. SetValue checks it and returns false, which fits its existing bool result. RemoveValue just returns, since it already ignores write failures. Tests should cover two things. First, a file that throws partway through reading is left byte-for-byte unchanged after SetValue, and SetValue returns false. Second, a later successful load clears the flag, so writes work again.